The automatic index repair path in MainWindow is very hard to read. RepairMonitoredIndexAsync works through helper classes and members with opaque names such as bk, bl, bm, aec, aed, aef, aeg, aeh and aej. It is not clear which object carries the cancellation scope, which tracks repair progress, or which callback draws which status text. The same naming problem appears in the search refresh code and in small locals in the NTFS index. This code should use descriptive names so it can be reviewed and maintained safely. Behavior must not change.

RepairMonitoredIndexAsync builds a bk holding the window, the repair cancellation token and the normalized root path. It looks up the pending reason, then builds a bl holding that scope, the matching IndexedFolderSettings, a Stopwatch and the current stage text. A one-second DispatcherTimer calls bl.aeg, which redraws the stage only while the folder is still in _liveMonitorRefreshes and scanStage is non-zero. bl.aef stores the stage and writes IndexHealthText plus its tooltip. It also writes StatusText, but only when no foreground scan is running and all-indexed mode is off. bl.aeh is the scan progress callback. A bm then runs the rules over the scanned root on a background task. Nothing about this flow is wrong. The problem is that every name hides its role, so a reader has to trace each field to learn what it is.

I will rename by role and leave the structure as it is. bk becomes LiveMonitorRepairScope, with aec renamed to window and aed to IsMonitoredFolder. bl becomes IndexRepairProgress, with aee renamed to scope, aef to ShowStage, aeg to RedrawStage and aeh to ShowScanProgress. bm becomes RepairRuleRun, whose repair field and ApplyRules method replace aei and aej. I could fold these classes back into lambdas inside the method. I choose not to, because the timer handler, the Progress callback and Task.Run all share the captured fields, and the scanStage protocol depends on Volatile.Write and Volatile.Read of a field. Keeping the classes keeps that shared state explicit and makes the rename cheap to check. The empty constructors add nothing, so they can go. I will also correct the inline comment to say scanStage 0, since that field is what it refers to.

The same cleanup applies elsewhere. The RefreshSearchMatchesAsync state machine cw and its fields aku, akt and aks get names that say owner, builder and resumePoint. Its scope classes an and ao get real names as well. In FastNtfsIndex, `safe` becomes driveLetter and `regular` becomes localResults. Each rename has to reach every reference across the partial class files, including the AsyncStateMachine attribute and the see cref. I still need to find every use of the old names in the files not covered here and rename them too.

Since behavior should not change, the test is that the project builds and the existing repair and search tests still pass. The tests should pin these points. A repair for a folder that is disabled or not monitored is dropped from _pendingAutomaticIndexRepairs. The stage text stays "Checking change journal", then "Applying rules", then "Saving repaired index". StatusText is still left alone during a foreground scan. The timer stops redrawing once scanStage is 0 or the folder leaves _liveMonitorRefreshes.